In the accounting document register window, moving to the next document row leaves the follow-up action (run later through the dispatcher) pointed at the previously selected row instead of the newly selected one. Also, when the window falls back to reloading the page, it keeps the old document number, so the reload can come back with a stale document. The grid should show the current document data and act on the row the user actually moved to.

In the navigation code the row index is captured with `grdAccountingDoc.SelectedIndex++`. The post-increment moves the selection forward but hands back the old value, and the existing comment even says myindex keeps the pre-increment index. The deferred `Dispatcher.BeginInvoke` work then acts on that stale position. Switching to pre-increment gives the callback the row that is now selected, and I will change the comment to match. I should check that the branch only runs when a next row exists, because going past the last item could leave myindex out of range.

In the else branch that calls `LoadPage()`, `DocNumber` is left as it was, so the reload probably looks up the old document again. Setting `this.DocNumber = 0` first makes it load fresh. Separately, binding `ItemsSource` to `d.ToList()` makes a detached snapshot. Binding `d` directly probably lets the grid follow the source. I still need to confirm what type `d` is and that it is not enumerated more than once. A test should assert that after moving to the next row the callback acts on the new index, and that the fallback reload does not bring back the previous document.